Some local variables in the inventory shop code have names that mislead readers. In the stove-slot purchase, the value from the kitchen's stove type is called a "price type", though it picks which stove gets another slot and is sent to analytics as the stove type. In the diamond-spent calculation, the running total is called a "denominator", though nothing is divided by it. Two price calculations also store the result in a temporary only to return it. Clean these up so the code says what it does. Prices, purchases and analytics must behave exactly as now.

Today BuyBoilStoveSlot reads KitchenController.Instance.GetStoveType() into a local called priceType. The price does not depend on it: the price comes from CalculateStoves(), with the cap at 100 premium currency noted in the comment. The local is used for three things. It picks which kitchen quantity AddStoveQuantity raises. It picks which of BoilQuantity, CookQuantity, ProcessQuantity or OtherQuantity is read back afterwards. It is the first argument to MyAnalytics.Instance.SendExpandStove. All three are about the stove type, so the name priceType sends a reader looking for a price tier that does not exist. I'll rename it to stoveType everywhere it appears in that method.

In GetDimaondSpent, the accumulator starts at zero. In the loop from lastCounter - 2 down to values greater than 1, it gains InventorySlotPrice plus (lastCounter - i) * AddInvSlotPrice on each pass, and then it is returned. That is a sum of slot prices, which matches the method's purpose of reporting what was spent. Calling it denominator suggests a later division that never happens, so I'll rename it to spent. The loop bounds, the early branch when lastCounter is 3 or less, and the SetLastIngredientSlot(120) call stay exactly as they are. I'm also not renaming the method itself, even though "Dimaond" is misspelled. Callers elsewhere use that name, and fixing the spelling is a wider change than this cleanup.

The two price helpers each build an ObscuredInt named price and return it on the next line. One is InventorySlotPrice + (counter - 1) * AddInvSlotPrice; the other is StoveSlotPrice + StoveSlotPrice * counter. The temporary adds nothing, so I'll return the expression directly. This is a pure simplification only if the methods' declared return types already handle the conversion. They are probably declared as ObscuredInt, like GetDimaondSpent, in which case the same implicit conversion now happens at the return instead of at the assignment. I need to confirm the signatures before relying on that. The clamping in front of each expression is untouched: the inventory counter is forced to 1 when counter - 1 would be negative, and the stove counter is floored at 0.

I considered collapsing the four-way if/else in BuyBoilStoveSlot. Every branch calls AddStoveQuantity with the same variable, so one call looks equivalent. But for a stove type outside 0 to 3, no branch runs today, so nothing is added. That odd case would then change behaviour, and I want this change to be renames and inlining only. So I'm leaving the branch structure alone and only swapping the name. The same reasoning applies to the second chain that reads currentStove, and to the currentStove - 1 sent to analytics.

Beyond this file, related cleanups go along with it. A handler named SubScribe in the cook tutorial becomes OnCookTutorialClosed, which describes when it fires. Some redundant int casts on map Ids are dropped. Each of these still needs a check that its own types line up.

Since nothing here should change results, tests should pin the existing outputs. The inventory slot price should be checked at counter values that trigger and skip the clamp. The stove price should be checked at a negative and a positive counter. GetDimaondSpent should return the same total for a lastCounter above 3, and LastIngredientSlot should be set to 120 afterwards. BuyBoilStoveSlot should still raise the right quantity for each stove type and report the pre-purchase count to analytics.